A main menu button hung just below the top border has no room for a rope. Today the menu then fails: the rope logic still tries to draw and attach a rope that does not exist. Such a button should simply show without a rope. Rebuilding a rope should also not leave old pieces behind.

Right now Draw, on the front layer, walks the rope whenever `bodies` is not null. Create keeps `bodies[0]` and clears only the rest, then builds new bodies. It then attaches the last piece to `collisionGeom.Body` whenever that geom exists and its owner is not a `MainMenuButtonTail`. If the first rope point lies in the top border, the loop probably adds no bodies. The connection step and Draw then work on an empty rope. Create also never gets rid of the joints from an earlier build, so rebuilding probably leaves stale joints in the simulator.

I'll make Create start by calling `Destroy(false)`, clear every body including the first, and return early when `bodies.Count == 0`. Draw will test `joints` instead of `bodies`, because an empty but non-null body list is exactly the broken case, and joints only exist when a real rope was built. The joints array may hold null slots after a partial build, so Destroy should skip nulls before calling Dispose. A test should place a button right under the top, check that its tail has no points, and check that drawing the menu does not throw.